The Planning code pulls in dozens of using directives for namespaces it never touches, across Building, Property, AssetManagement, GISLib and others. This hides its real dependencies, makes the module harder to move or split, and adds noise. I want the Planning types trimmed to what they actually use, including stale generator markers and unneeded members on the planning application base, without changing how they behave.

Most of these files import namespaces with no referenced types. Some, like Welririx.CDR and Welririx.CDR.Planning, are redundant anyway, because the code already sits inside Welririx.CDR.Planning. In PlanningApplicationBase, the only cross-module reference is the Property association, and it is fully qualified with global::, so the Welririx.Property import adds nothing. That base class also carries a GeneratedCodeAttribute naming a generator tool, which suggests it is tool-owned when it is now maintained by hand. I drop that attribute along with the PlanningApplicationKey and Property auto-properties. Before I do, I have to check every caller that reads either one through the base type. I also need to confirm whether something else in the partial class or the IPlanningApplicationBase contract is meant to supply them. If neither applies, the compiler will flag each broken use.

In the concrete PlanningApplication, I shorten the fully qualified interface to IPlanningApplication. That only resolves if the simple name binds to the intended interface once the extra imports are gone, so the build has to prove it. Removing [Serializable] is also a real behavioural change. Anything that binary-serializes or remotes PlanningApplication instances needs a look first. A clean build of the Planning module is the main check, plus a test that round-trips a PlanningApplication through whatever serialization path it still uses.